The test helper that answers an input box only records the box's prompt. It cannot show which text the box offered before the helper types over it. Tests should also be able to check the default text a dialog presents, for example the drill hole's current name when renaming, and not only its prompt.

Today `Answering` walks the open forms. When it meets a `frmInputText`, it adds the `lblPrompt` text to the seen list, overwrites `txtUserInput` with the typed answer and clicks OK, so any default text in the box is lost. The dialog is also changing: `Default` now only stores the value, and the load handler puts that value into the box. So by the time the helper sees the form, `txtUserInput` holds the caller's default.

I will read the box before typing. If its text is non-empty, I add it to the list right after the prompt, and then I set the typed answer. Checking for empty text keeps tests that offer no default unchanged. The rename test probably needs to expect the prompt, then "2", then the duplicate-name error. I will update the doc comment to say the prompt comes first and then any offered text.